The bout display and the draw display loop over their control arrays using hard-coded counts (4 bouts, 16 team rows). If the number of controls on a form ever changes, these loops will skip controls or index past the end. The loops should follow however many controls actually exist.

In this file, SetBouts hides every left and right bout control, and the clearing method empties them with SetBout(null, false, false). Both loop from 0 to a literal 4 and index m_leftBoutCtls and m_rightBoutCtls. That works only while each array holds exactly four entries. The draw form has the same problem: ClearDraw loops to 16, and SetLeftTeam and SetRightTeam wrap rowNum with % 16. So I'll change those too, using m_leftTeams.Length and m_rightTeams.Length respectively.

I'll bound the loops by m_leftBoutCtls.Length rather than add a shared constant, so the array's own size is the only source of truth. The loop still indexes m_rightBoutCtls with the same i, so this assumes both arrays are the same length. That is probably true, but I should check where the arrays are built.

A test should check two things. After SetBouts, every control starts out hidden. After clearing, every control is empty. With four controls, behaviour should match what happens today.